With more than one stock trade node configured, picking the current stock node sets the displayed login id but never records which node ID is logged in, so code that depends on it sees a stale value. Separately, investor IDs are added to the wrong node's list instead of the source node's.

The setter for the current stock node has two branches. When there is more than one node with tradeMarket "1", it only sets Global.LoginedStockUserId to the account plus the node id in parentheses. It does not update Global.StockLoginedNodeID. The multi-node case is exactly where knowing which node is logged in matters. I'll turn that branch into a block and assign curStkNode.nodeId there as well. I still need to look at what the single-node else branch does with the node ID, and check that readers of StockLoginedNodeID expect it to be set here.

Lower down, the code checks whether source.InvestorID is null, but then allocates, checks Contains and Adds on node.InvestorID. So the null guard protects the wrong object. A null source list stays null, and the ID lands on node rather than source. That can throw or put the ID in the wrong place. All three operations should target source. A test should cover a source with a null InvestorID and check that it ends up with exactly one copy of the ID.